When the same handler is subscribed twice to the data-binding collection's Changed event, only one adapter can ever be unsubscribed, and the other stays attached with no way to detach it. Adding and removing the same handler should balance the way normal .NET events do: each add matched by a remove, with nothing left subscribed afterwards.

Today the add path wraps the caller's handler in a fresh System.EventHandler adapter, stores it in _ChangedHandlers under the caller's delegate, and subscribes that adapter to _DataBindingCollection.Changed. A second add of the same delegate overwrites the map entry, while both adapters stay subscribed. Remove then detaches only the stored adapter and deletes the key, so the first adapter can no longer be reached. That leaks a subscription and keeps firing the caller's handler.

Rather than switching to a map from each delegate to a list of adapters, I'll keep one combined delegate per key: on add, combine the new adapter with any existing one. On remove, take the last entry of GetInvocationList, unsubscribe just that adapter, and store the remainder, or drop the key when only one is left. This mirrors how event remove takes off the last matching subscription. The existing guard for null or unknown handlers stays. A test should add a handler twice, remove it once and see it fire once, then remove it again and see it fire zero times. A third remove should be a no-op.